After both commissioning writes succeed, the app should always set its commissioning flag and switch to the IO test page. The success decision currently looks at two separate result variables. It should rely on one result that reliably reflects both writes.

Today the block after the CommissioningEnable write (Write_Volatile_Data) only sets App.Commissioning and calls Menu_IOTest when both returnValue and ret equal 0. As I read the method, returnValue already carries the date write's error code when that write fails. That makes the separate ret test redundant at best. At worst it is fragile: if ret is stale, or is not reassigned on some path, it can keep commissioning disabled even though both writes succeeded. I'll gate on returnValue alone and update the comment to say where the date write's failure ends up, rather than resetting or re-syncing ret.

Before relying on this, I need to confirm two things earlier in the method. First, that a failed date write really is stored in returnValue. Second, that the later CommissioningEnable result cannot overwrite that failure with 0, for example because the second write is skipped or its result is only stored when non-zero. If either does not hold, a failed date write would slip through.

Tests should cover three cases. When both writes succeed, the flag is set and the page changes. When either write fails, the flag stays false, the page stays and no message is shown.